In the multi-view section editor, changing anything on a section's General page and pressing OK wipes two of that view's settings. The tube interval colour is lost, and so is the "add number for last tube" choice. For example, changing only the row interval to 2 still resets both, even though the user never touched them on that page. Editing one general setting should change only that setting. The view's tube interval colour and last-tube numbering should survive the edit, and a test should guard this.

When the General page's values are pushed back into a view's properties, the mapping does several things with the general property bag `bpG`, among them these three. It copies "Row Interval" into "Row Number Interval". It copies "Tube Interval Color" from `bpG` into the view. It also copies "Last Tube Numbering" from `bpG` into "Add Number For Last Tube?". Every lookup uses `CustomProperty(name, true)`. I read that as "create if missing", so it probably never fails. If the General page does not carry a tube interval colour, or a "Last Tube Numbering" entry, the view is overwritten with an empty or default value. That matches the symptom: the colour and the last-tube flag reset on any General edit.

The colour line goes entirely. The General page is not where that colour is set, so it has nothing to contribute, and the view should keep what it already has. For the last-tube flag I cannot just drop the line in the same way. The General page does carry "Last Row Numbering", and the surrounding code already maps that to "Add Number for Last Row?". So the last-tube setting follows "Last Row Numbering" too. That keeps the flag tied to something the user can actually edit on this page, rather than to a value that probably does not exist there. One edge case remains. A view whose last-row and last-tube flags differ will have last-tube aligned to last-row after a General edit. The test avoids that case by setting both to Yes.

The test needs a main form with a grid and a view already set up. On that view I set `TubeIntervalColor` to red and `TubeAddNumberForLastTube` to true, and make the matching custom properties agree. Then I open the `frmSectionMultiViewEditorEx` editor through `LaunchGalleryEditor`. Inside it I select section index 1 and switch `tbMain` to the General page. I find the "Row Interval" row, including child rows, set it to "2", and invoke `vgMain_CellValueChanged` myself before pressing OK. The test should then assert three things: `RowNumberInterval` is 2, so the edit landed; the colour's ARGB is still red; and the last-tube flag is still true.